The AgeClass service client no longer matches the service it talks to. The CupManagerAPI age-class operations now take request objects that carry the session ID (plus a "changed after" filter or an age-class ID), and they return responses with a common result, error message and stack trace. The client has no types for any of this. It also cannot reach the plain HTTPS basic endpoint the service now offers. Callers need an up-to-date age-class client that sends and reads these messages and can select the basic HTTPS endpoint, in line with the other service clients being refreshed.

Right now the age-class client file sets up two endpoint configurations. BasicHttpBinding_IAgeClassSvc is a BasicHttpBinding aimed at the http address. It uses maximum reader quotas, int.MaxValue for MaxBufferSize, 2147483647 for MaxReceivedMessageSize, and has cookies allowed. WSHttpBinding_IAgeClassSvc is a WSHttpBinding aimed at the https address. The EndpointConfiguration enum has only those two members. The namespace declares nothing for the wrapped request and response messages the service now defines under the CupManagerAPI data-contract namespace. So this client cannot build or read the new message shapes.

The cause is a change in the service contract. Every age-class call now sends a SessionID. The list call adds an optional ChangedAfter date. The get and delete calls take an AgeClassID. Create and update carry a CupObjects.AgeClass. The get and create responses come from a shared base with Result, ErrorMessage and StackTrace, and they return the age class. The service also exposes a BasicHttpBinding that uses transport security. The client needs all of it: ResponseBase, the GetAgeClasses, GetAgeClass, CreateAgeClass, UpdateAgeClass and DeleteAgeClass requests, the GetAgeClass and CreateAgeClass responses, and a BasicHttpsBinding_IAgeClassSvc configuration.

This file is svcutil output, so I regenerate it with the same tool version (2.1.0) instead of editing it by hand. That keeps it consistent with the Club and Competition clients being refreshed and the new Customer client. Each of those clients gets its own ResponseBase in its own namespace. I could pull that base into one shared type, and the repeated code points that way. But then I would be hand-editing generated code, and every future regeneration would undo it, so I accept the duplication. The data-contract Name and Namespace must match the server exactly, or the fields deserialize as defaults without any error. Regeneration makes sure of that.

The new basic HTTPS binding takes the same buffer, quota, message-size and cookie settings as the http one. It adds Security.Mode set to BasicHttpSecurityMode.Transport and points at the https address. I also need to look at how callers choose a configuration. The new enum member goes between the two existing ones, so WSHttpBinding_IAgeClassSvc's underlying value shifts. That only matters if something stores or compares the enum as an integer. That is probably not the case, but I want to check.

The interface and the client methods in this file probably need their signatures changed to use the new request types. Every caller in the application that now passes bare arguments will have to build a request, set SessionID, and check Result and ErrorMessage on the response. ChangedAfter is nullable. Callers that want everything should leave it null rather than pass a minimum date, unless the server treats both the same, and I still need to confirm that. Update and delete have no response type of their own, so I should check what those operations return.

A test should confirm that GetBindingForEndpoint with BasicHttpsBinding_IAgeClassSvc gives a BasicHttpBinding with Transport security and the maximum message size. It should also confirm that the matching address uses https. Serialization tests should show that a GetAgeClassesRequest with and without ChangedAfter round-trips under the CupManagerAPI namespace. They should also show that a GetAgeClassResponse payload fills both the inherited Result and ErrorMessage and the AgeClass member.